The language helpers stop compiling once the new PmTaint SAST-rule helpers and the normalized language-group enums join the project: extension calls that turn a language into its group become ambiguous. They need to build again, and each should keep returning the same group, legacy or normalized, as it does today.

In LanguageExtensions, SupportsDependenciesDownloading and the method that maps a set of languages to distinct groups both call `ToProgrammingLanguageGroup` as an extension on the language. Their comments describe the legacy group, for example C and CPlusPlus both giving CPlusPlus. So they probably mean this class's own mapping to LegacyProgrammingLanguageGroup. With LanguageGroupExtensions also offering a `ToProgrammingLanguageGroup` on a language, and both namespaces imported, extension-method lookup cannot choose between them.

Renaming either method would break every caller. Instead I call the method as a plain static call by its simple name. Inside LanguageExtensions, that probably binds to the class's own member, so the legacy behaviour stays unchanged. The other files that hit the same clash qualify their calls with LanguageGroupExtensions, because they want the normalized group. Any other call site that imports both namespaces still needs a look.

A test should pin these down:
- Exact None yields an empty sequence.
- C and CPlusPlus collapse to a single group.
- A language with no mapping lands in None, which gives false for dependency downloading.